The N3FJP API client's settings (whether the API is on, its address and its port) are not saved with the rest of the program's settings. Users have to re-enter them after every restart before contacts can be transferred to the companion logger. These settings should persist like the network logging settings do.

Settings are found by reflection. SettingFields walks a fixed array, SettingClasses, and collects the public static fields of each listed class, skipping any field marked [NonSerialized]. Today that array holds Variables, NetworkLogging, NetworkBandAndChat, CW and SuperCheckPartial. The N3FJP API client keeps its state in public static fields such as APIEnabled, APIAddress and APIPort, but the class is not in the list, so those fields are never saved or loaded.

The smallest fix is to add typeof(N3FJPAPIClient) to SettingClasses, next to the other network classes. The alternative, saving those fields by hand, would bypass the mechanism every other class already uses. Because the whole class gets picked up, I still need to check N3FJPAPIClient for public static fields that hold runtime state rather than settings. Any such field needs [NonSerialized]. NetworkBandAndChat has the same issue with thisClientName. A test should set the three API fields, save and reload the settings, and confirm the values come back.